When the control's Font is changed, its height does not follow. The inner label keeps measuring text with the old font, so both the automatic height and the height it reports for a given width come out wrong. Height should track the current font, including after later font changes.

Right now UpdateSize sets autoSizingLabel1's Width to Width minus indent.Horizontal, copies Text into it, and sets Height to the label's height plus indent.Vertical. GetHeight measures the same way for any width it is given. Neither passes the control's Font to autoSizingLabel1, so the measurement reflects whatever font the label happens to have, not the one set on this control. Nothing recomputes the size when the font changes either. OnResize and the handler above it do, but there is no font hook.

I'll set autoSizingLabel1.Font = Font at the start of both UpdateSize and GetHeight. GetHeight can be called without going through UpdateSize, so it has to sync the font itself. Then I'll override OnFontChanged to call base first and then UpdateSize. Relying on ambient font inheritance is not enough, because the label may have its own font or may not be parented in a way that inherits it.

A test should give the control a larger font and check two things. Height should grow to match, and GetHeight(width) should agree with the height that the same width produces.